The default intake type is called "Fixed" in the core intake code, but users see it as the axisymmetric ("Axial") intake. That mismatch makes the geometry, recovery and persistence code harder to follow next to the other kinds: Pitot, Ramp and Cone. The default kind should be called Axial everywhere in code. Its behaviour must not change: geometry, default face Mach and recovery stay as they are. The intake shape data that geometry produces should live with the geometry code that builds it.

In the intake geometry code, the lip radius comes from `sp.ResolvedLipRadius(phiC)`. For every kind except the default, it is capped at `phiC * 0.015`, and the result is then floored at 0.002. The same check appears in two places: the single-intake path and the later path that also sets `YThroat`/`YFace`. Both compare against `IntakeKind.Fixed`. Renaming the default to `Axial` means both comparisons switch to `IntakeKind.Axial`, so the uncapped kind is still the one that was uncapped before. The face-Mach fallback for a null spec switches in the same way. `DefaultFaceMach` currently returns 0.5 for every kind, so that fallback value does not change.

I am also moving `IntakeShape` and its station struct `IntakePoint` next to `IntakeGeometry`. Keeping them elsewhere is possible, but `Of`/`OfPart` are the only producers, and having the areas, radii, stations and the Duct/Cowl/CenterBody contours beside the code that fills them keeps the geometry in one place. `IntakeSpec`, `IntakeState` and the `Intake` model move into the recovery file for the same reason, and `KindName` keeps labelling the default as "Axial".

Any code that still names `IntakeKind.Fixed` will no longer compile, so the UI, the codec and the blueprint code all need checking. One risk is saved designs that store the kind by its enum name. If the codec writes names, old files containing "Fixed" need a mapping to Axial, or they probably fall back to the default anyway. That still needs a look. Tests should pin three things. First, at Mach 1.8 and 11 km, net thrust orders Pitot < Axial < Ramp. Second, the throat factor stays 1.0 without variable geometry and narrows with it. Third, a full spec survives a save/load/save round trip unchanged, including the kind and the profile sections.